The fan-system and RC-doors test classes each carry their own private copy of the reflection helper that runs a sheet's private event handler, as its button would. The duplicates should be merged into one shared helper, so any test class can drive sheets the same way without copying it.

Today FanSystemTests has a private Click(frm, sHandler). It finds the named non-public instance method on the form's type and invokes it with the form and EventArgs.Empty as sender and args. RCDoorsTests has the same routine, with only the BindingFlags order and the summary wording differing. Each file imports System.Reflection just for this. The duplication means a fix or a change of arguments has to be made twice, and a third test class would copy it again.

I'm moving a public Click into the TestSupport module, which already holds shared setup such as StartProgram. Because it is a module member, existing calls to Click(...) in both classes should still resolve unqualified, so the call sites need no edits. I'll then delete both private copies and the System.Reflection imports. The module version can qualify the flags as Reflection.BindingFlags instead of needing an import. I still need to check that nothing else in those two files uses System.Reflection. Behaviour is unchanged, so the existing sheet-driving tests passing is the check.